The view slider's positions are wired to modes inconsistently across the JIGSAW panels. One panel sends Middle to Testing, another sends Middle to WorkflowComposer, and a third uses names that are unclear. The same slider position should open the same mode in every panel.

In this panel, AttachObservers sets OriginalSliderPos to Middle, and the handler maps Left to ProcessView, LeftMiddle to WorkflowComposer and Middle to Testing. The workflow panel maps Middle to WorkflowComposer and Right to Testing. The process panel uses ltj, javascript and airscript. So the generic positional names mean different modes depending on which panel receives the event. I plan to give the slider enum members named after the modes, ProcessPos, WorkflowPos and TestPos, and use those everywhere. That removes the ambiguity instead of just renumbering the positions.

Here the starting position becomes TestPos, which still lands on Testing. The comment about no view switch firing before subscription stays true. Any other SliderPos value is still ignored. The ViewSlider enum itself needs the new members, and all users of the old names must move over. A test should check that each panel switches to the same mode for each position.